A pooled bullet that is set to die after a delay can vanish too early once it is reused. If it is fired, returns to the pool before its delayed death runs, and is then fired again, the old timer is still pending. It kills the new shot partway through its flight. Every reuse of a bullet should get its full configured lifetime, and nothing scheduled during an earlier use should reach the next one. A test on the example scene should cover this case.

Bullet schedules work with Invoke by method name. It uses ResumeCollider and StopCollider for the delayed collider window, and probably OnDead for DelayToDie, with DelayToDieDuratin as the delay. Those invokes belong to the MonoBehaviour. When a bullet leaves the arena and goes back into the pool, whatever is still pending probably stays queued. The pool hands the same instance out again through GetBulletByName, so the old OnDead fires at the time set by the first use. It cuts the second flight short, and a stale StopCollider or ResumeCollider could likewise turn the collider off or on at the wrong moment.

I want to fix this where the bullet is set up for a new use, in the code path that also sets IsCritical. Before anything is scheduled again, I call CancelInvoke for ResumeCollider, StopCollider and OnDead. Cancelling at pool return would also work, but it relies on every path that recycles the bullet remembering to do it. Cancelling on setup covers every path, because a fresh use always goes through it. A blanket CancelInvoke() with no argument would also clear any other invokes the class or a subclass relies on, so I name only the three I know about.

The test needs to pin down the timing. I give the pool template a delayed death of 1 second, fire the bullet, and run 0.5 seconds. Then I move it to x=20 so it leaves the arena, and check that it is inactive. I fire again, check with Assert.Same that the same instance came back, and put it at the origin. After 0.8 seconds it must still be active, even though the first use's timer would have come due by then. After another 0.3 seconds, 1.1 seconds into the new use, it must be gone, so the new delay still works. The file header comment should mention this case too.